Poll requests that force only certain sources, and the collection engine methods that take that source set, are typed as `IReadOnlySet<string>`. That type blocks building against the intended target. The same force-only behaviour is wanted, with a set type every target supports.

Today `RunIfLicensedAsync` and `RunDueAsync` take an optional `IReadOnlySet<string>? forceOnly`. `PollRequest` carries `IReadOnlySet<string>? SourceIds`, where null means every source, and `Everything` is built with an explicit cast to that type. The likely cause of the build problem is that `IReadOnlySet<T>` only exists on newer runtimes. The project is probably being built against a framework that lacks it, so I switch all three places to `ISet<string>`. Null still means "all", and `PollRequest.All` keeps checking `SourceIds is null`. The cast in `Everything` has to change too, or the constructor call does not compile.

A `HashSet<string>` satisfies both interfaces, so callers that pass one still compile. Any caller that declares its variable as `IReadOnlySet` needs a look. The JSON round-trip of `PollRequest` should also be checked, since deserializing into `ISet` should still give a `HashSet`. A test should confirm that a marker file naming two sources comes back with exactly those ids, and that an unreadable file falls back to `Everything`.